The level data tool writes only levelDataB_XM. With an A/B test on (Engine.cfg set to {"ABTest":3}), users in the other groups point at levelDataB_XM2 and levelDataB_XM3, and those files do not exist in the shipped StreamingAssets. Each group should get its own level file with the same three levels, tagged with that group's ABID, so every group can reach the main scene. This needs a test.

Right now the writer builds one AllLevelData with three levels, every one stamped ABID "A", and writes it to whatever single path it gets. GameDataManager.levelDataPathByte names one file per user group, and the group comes from the device id when ABTest is set. So any device placed outside group 0 probably looks for a file that was never generated. I'll have the writer take the StreamingAssets directory instead of a file path. It will loop over levelDataPathByte and write each entry with the same levels and enemies. The group index will map to the letter A, B or C, so a file shows which group it came from. Reading the array rather than hard-coding three names keeps the writer in step with GameDataManager. The usage comment needs updating.

For the test, I copy the shipped StreamingAssets into a fresh temp folder and write Engine.cfg with {"ABTest":3}. Then I run two devices: "a", with ASCII sum 97, lands in group 1 and should read ABID "B"; "b", with 98, lands in group 2 and should read "C". For each one I check three levels, the ABID of level 1, and that the FSM reaches S_MainScene. The finally block resets streamingAssetsPath and deviceUniqueIdentifier so other tests are not affected.